The media path factory methods in SmmBasics wrap every returned object in an explicit cast to IMediaPath, even though MediaPath is already returned where that interface is expected. These redundant casts clutter the code and hide intent. Clean them up so the factory reads plainly, keeping every method's behaviour and public signature exactly as it is.

Each factory method, CreateFromVolumeDescriptorAndPath, the path-based overload, CreateFromWindowsPath and CreateFromUri, builds a MediaPath or calls MediaPath.CreateFromWindowsPath and then casts the result to IMediaPath before returning it. The return type is already IMediaPath, so the conversion happens implicitly and the casts add nothing. I'm dropping them and returning the values directly. For CreateFromWindowsPath this relies on the static MediaPath.CreateFromWindowsPath returning something that converts implicitly to IMediaPath. That is probably the case, but I'll confirm it compiles. I'm leaving the odd File.Exists call with its discarded result alone, since changing it would be a behaviour question and not a tidy-up.

The same cleanup is going on across the namespace: redundant casts to object in GC.SuppressFinalize and the Marshal calls, casts on null returns, and upcasts of arrays to IEnumerable, plus renaming the SetKeys parameter. So this file just follows that pattern. No behaviour changes here, because the returned object and its runtime type stay the same. Existing tests that check each factory method returns a usable IMediaPath for its inputs are enough. It's worth making sure they cover all four methods, and a successful compile is the main check.